Two flows in the game have no test coverage. One is starting the sleep activity, where the baby should appear in the scene. The other is leaving an activity through the home button, which should clear the chosen baby, ask for confirmation and then return to the main scene. Both need checks so that regressions in navigation and character state get caught.

The existing test that starts the sleep activity only checks that the scene moves from LoadingScene to Gameplay_Sleep. It never checks that the selected baby is actually instantiated, so a broken spawn would still pass. I'm adding a check that "BabyGirl(Clone)" is active there. Separately, nothing covers going home from inside an activity. I'm adding a test that picks Birthday with BabyBoy and confirms the scene is Gameplay_Birthday. It then presses Escape to open PopUpDialog and presses Escape again to close it, waiting for the close animation before asserting the dialog is gone.

After that, the test taps ButtonHome and asserts GlobalVariables.selectedCharacter is the empty string before the confirmation is even answered. That pins down that the clear happens on the home tap, not on Yes. I'll check the game code to confirm this is intended. Finally, tapping ButtonYes and waiting should land in MainScene. The wait values follow the ones the other tests already use.